In the capture code for the C3 blast leap and R2 trail sequence, the camera for each frame goes through a throwaway alias of `cam` named `effCam`. The capture scripts are being cleaned up for readability, with shot tuples and locals renamed so names match what they hold. This alias adds noise and should go, with no change to how frames are captured.

Each frame of the seq_C3_blast_leap_and_r2_trail loop builds a `CameraBookmark` centred on the live player position. It uses pitch 46, yaw 15, distance 17.5 and fov 38. Before that, it copies `cam` into a local `effCam`, and it passes that to `ApplyBookmarkCamera`. The copy is only a second reference to the same camera object, and nothing else reads it, so it adds nothing. I'll drop it and pass `cam` directly, which keeps the bookmark values and the fog-of-war `ForceUpdateNow(livePos)` call exactly as they are. This fits the wider cleanup, where tuple fields such as `BaseYaw`, `Dist`/`Side` and locals like `terrainRep`/`occRep` get clearer names. In those places the tuple layouts move to a single Pitch, Yaw, Distance order to match the `ApplyFocusPointCamera` call sites.

I see no edge cases, because the alias and the original point to the same object. A regression check should confirm that frames from this sequence come out identical before and after.